Log messages that contain curly braces are mishandled by the loggers. Something like "written {0}" or a JSON fragment is treated as a format string, so it fails or gets mangled. Logging must keep such messages exactly as given, since callers log arbitrary text.

Each logger method now builds its line by concatenating a timestamp and level tag with string.Format(message). The same happens in the INFO, DEBUG, WARNING, ERROR and FATAL writers, and in the level-filtered path that uses GetLevelText. Calling string.Format with no arguments parses the message as a composite format. A placeholder like "{0}" then has no argument to fill it, and a lone brace is malformed. Either case probably throws FormatException, and in the level path only IOException is caught, so the exception escapes the logger. Escaped "{{" would also collapse to one brace. These calls format nothing, so the fix is simply to concatenate the message as is. I won't escape braces or wrap the calls in a try. That keeps the change small and consistent across every writer.

The test for ERROR-level logging in TxtFileLogger should log "written {0}" and then check that the file contains "ERROR ] written {0}" literally. It should also keep checking that the WARN message is filtered out at level ERROR.